The "open" command is meant to stand in for whatever a screen, scene or the engine outside this project would open. Today the command handler knows the details itself: it treats "Pause" and "WarmUp" as special cases, while every other name is simply a template to instantiate. So what each name actually does is split between the boot setup and the command code, and adding an openable thing with its own side effects means editing both. I want each openable name to be fully defined in one place, at boot. "open" should then behave the same way for every name and keep reporting unknown names.

Right now `Boot.Scenes` maps names to template GameObjects: the no-video alert, the warm-up, the demo and the pin-up dialog. The "open" command in `Commands` checks for "Pause" first and calls `UFE.PauseGame(true)`, returning "paused". Otherwise it rejects names not in `Scenes`. For "WarmUp" only, it first calls `selectMyPlayer` and `selectEnemy` on `UFEBridgeScript.instance`, and then it instantiates the template. The knowledge that the versus menu puts both fighters in before the entrance, and that pause belongs to the engine, sits in the command handler. The list of names sits in Boot.

I'll replace `Scenes` with a dictionary from name to `Action`, called `Opens`, and clear it in the same reset where `Scenes` was cleared. A small helper registers plain templates as "instantiate this". WarmUp gets a closure that selects both fighters and then instantiates the captured `warmUp` template. Pause gets a closure around `UFE.PauseGame(true)`. The command then does one `TryGetValue`, runs the action, steps the host and replies "opened" plus the name. I prefer this to keeping a template dictionary plus a side table of pre-hooks, because a hook table would just move the special-casing, and Pause has no template at all. The closures capture objects built during the current boot. Since `Opens.Clear()` runs on every reset before setup rebuilds the entries, no stale template survives a reset. One visible difference is that "open Pause" now answers "opened Pause" rather than "paused". Anything that matched on the old reply still needs a look.

While I'm in Boot, I also want to stop overloading `Part`. The array-filling branch called `Part(elementType, "probe", null)` only to ask whether the element type is a `UnityEngine.Object` from outside the game assembly. `Part` answered that by treating a null parent as a flag. A null parent is probably a legitimate argument for real construction too, so the flag is fragile. I'll put the type test directly in the array branch and drop the null-parent early return. Before doing so, I still need to check that no other caller relied on `Part` returning a `Type` for a null parent.

Tests should cover several behaviours:
- Each registered name opens, and an unknown name still yields "nothing called X".
- "open WarmUp" selects both fighters before the warm-up object exists.
- "open Pause" leaves the engine paused.
- After a reset, `Opens` is rebuilt with fresh templates.
- Arrays of engine component types are still filled while game-assembly element types are still skipped.